The resolution stepper in the settings screen, both in the main menu and in the pause menu during a game, changes only the label. Stepping to another resolution updates the displayed "Resolution: WxH" text, but the screen stays at its old size. Players reasonably expect the picked resolution to take effect. The chosen resolution should be applied right away when stepping in either direction, keeping the current full-screen state. It should also be what quitting saves, so the next run starts at that resolution. The settings tests should cover this in both menus.

Today ResolutionsSetButton cycles an index through Screen.resolutions. The negative button decrements it and wraps by adding the array length. The positive button increments it and resets to 0 past the end. Then it rewrites the label text. Its summary even says it only shows the choice. Nothing in it calls Screen.SetResolution, so stepping never changes the real screen size. The only things that change it seem to be the F10/F9 keys in a game. The pause-menu test asserts this split: after ResolutionPlus the label shows list[0], while Screen.width still equals the last list entry's width from earlier key presses.

The fix is to apply the resolution at the point where the index changes, inside each of the two pressed branches, right after the wrap. I pass Screen.fullScreen so the window mode the player set with F12 is kept. I considered applying once after both branches, but that would call SetResolution every frame even with nothing pressed, which is wrong. Two calls, one per branch, keep it tied to an actual step. I use Screen.resolutions[resIndex] with the already-wrapped index, so the index stays in bounds at both ends of the list.

Saving needs a check. I expect graphicOption:resolutionWidth to be written on quit from the current screen size, not from the stepper's index. The main-menu test currently expects 1920 to be saved. Once the stepper applies its choice, the saved width should follow whatever was stepped to. The next run's logo should then restore that size. This probably works through the existing load path, but the test needs to prove it rather than assume it.

For tests, the pause-menu case should compare width and height as a pair against list[0] after ResolutionPlus. In the main-menu case I press ResolutionPlus twice. I then assert the label reads "Resolution:\n1366x768" and that Screen is 1366x768. After OnApplicationQuit, the stored width should be 1366. After the fresh world reloads scene 0, the screen should again be 1366x768. The test comments and the class summary change to say the stepper applies its choice.